The SQL Server page-level reader has redundant casts and leftover code that do nothing, such as widening an Int16 to int or an Int32 to long by hand. It should be tidied so the code reads clearly and behaviour stays exactly the same.

In this file, the TextPointer and BackPointer branches return (int)DataReader.ReadInt16(...), and the length loop assigns (long)DataReader.ReadInt32(...) to an Int64. Both casts are implicit widenings that C# already performs, so they only add noise. The reader code shows the same pattern elsewhere: a (short) on a ReadInt16 result, outer (double) wrappers on Money and SmallMoney expressions that are already double, a local that just copies length before a switch, and unused locals. I'm removing these rather than rewriting any logic, because the aim is readability, not a change in semantics.

Edge cases are sign extension and overflow. Implicit short-to-int and int-to-long conversion sign-extends exactly as the explicit casts did, so negative values come out unchanged. Dropping the unused locals has to be checked for side effects. GetDatabaseInfo is called just for a discarded result, so I need to confirm it has none before removing the call. Tests should pin down that the returned offsets, the blob lengths, and the Money/SmallMoney values stay identical, including for negative inputs.